When dragging a draggable region or span in a plot, the drag target is clamped to the wrong pixel bounds. The data area's position within the figure is ignored, so drags near the edges stop early or reach past the data area. Dragging should stop exactly at the data area's real edges.

The drag handler clamps targetX and targetY to 0 and to PlotDimensions.DataWidth and DataHeight. That treats the data area as if it began at the figure's top-left corner. The mouse coordinates probably come in figure pixels, though. The data area sits inset by DataOffsetX and DataOffsetY, likely to make room for axes and labels. So the lower clamp lets the target go into the margin, and the upper clamp cuts it short by the offset on the right and bottom. The fix is to clamp each axis to the range from its offset to offset plus size: DataOffsetX to DataOffsetX + DataWidth, and the same for Y.

The dx/dy step after the clamp stays unchanged. It converts the pixel difference from _MouseDownPositionX through UnitsPerPxX, and both positions share the same frame. I should check that the mouse-down position is also stored in figure pixels. A test should use non-zero offsets and drag past each of the four edges. The clamped target should land exactly on offset and on offset plus size, and a drag inside the area should not be altered.